Exporting an album to PowerPoint cannot work, because writing the program's bundled PowerPoint template into the export folder just throws "not implemented". The template should be copied into the chosen folder when the program ships it. When the program has no such template, nothing should happen and no error should be raised.

FlyProject.CopyTemplateFiles(templateName, path) currently throws NotImplementedException, so anything that reaches it fails. The PowerPoint export probably calls it to get the template next to the output. The templates ship inside the assembly, so I read the manifest resource "_lorlaLor.Properties.Resources." + templateName + ".pptx" from typeof(FlyProject).Assembly. I stream it into File.Create(path + templateName + ".pptx") and dispose both streams. GetManifestResourceStream returns null for an unknown name, and in that case I return without writing anything, as the doc comment will say.

The path is joined by plain concatenation, not Path.Combine. That means callers must pass a folder ending in a separator, and I still need to check how the export menu builds it. File.Create overwrites an existing file of the same name. A test should check two things: a known template name yields the .pptx in the folder, and an unknown name leaves the folder empty without throwing.